Password recovery on the site does not work. After someone enters their account name on the find-password page, nothing useful comes back. The email and mobile recovery steps ignore which user is asking and never produce a reset address, and the reset page accepts anything. Users who forget their password need to get a mailed link, set a new password once through it, and then log in with it. An old or already-used link should show "链接无效或已过期". I also want a test that covers this whole path, including the actual mail.

Right now FindPwd validates the account name and then returns null, so the client gets nothing to follow. SendFindPwdEmail and VerifyFindPwdMobile both hard-code uid to 0, so GetByUid finds no user. Even if it found one, nothing is sent, and the mobile path hands back an empty findPwdUrl. ResetPwd reads the "v" query value and just returns the view, so it never checks who the link belongs to and never changes a password. Each step is a stub, and that is why the flow is broken end to end.

I'm going to make FindPwd answer with the address of SelectFindPwdType for the user's uid. Both later steps will read uid from the query. The email step will send a mail through a new Sys_Email.SendEmail that uses the configured SMTP settings, and it will report "邮件发送失败" when sending fails. Both the mail and the mobile step will build the same reset address in one place. The "v" value will carry the uid, a timestamp and the current password hash, encrypted with the shop's secret key. I prefer this to storing a token in a table. Expiry then falls out of the timestamp: the link is good for 30 minutes. Single use falls out of the hash: once the password changes, the stored hash no longer matches, so the link is dead without any extra state.

ResetPwd has several cases to handle. A "v" that doesn't split into exactly three parts, an unknown uid, a mismatched hash or a timestamp older than 30 minutes all go to a prompt view with "链接无效或已过期". A GET shows the form. A POST must enforce a length of 4 to 32 characters and matching confirmPwd before it calls UpdateUserPasswordByUid with the user's existing salt. A user with no email still gets the "nocanfind" answer.

The test has to exercise real mail without a real server. I'll add a tiny one-mail SMTP responder on a loopback TcpListener that replies 250 to commands and 354 to DATA, and collects the message body. The body contains Chinese text, so the mail client will probably send it base64-encoded. The helper decodes the part after the blank header line when it sees "base64". The test points the email config's Port at the listener and then restores it. This relies on GetEmailConfigInfo probably returning a shared cached instance, which still needs a look.

The test should pin down five things. FindPwd returns "/Account/SelectFindPwdType?uid=1201", and that page offers "通过邮箱找回". SendFindPwdEmail reports success, and the caught mail contains a ResetPwd link. The link's GET renders the confirmPwd field and its POST succeeds. Login with the new password returns 100000. Finally, opening the same link from a fresh client shows "链接无效或已过期", which proves it works only once and isn't tied to the session.